IpcReader and IpcWriter each carry their own copy of the same plumbing. Both hold the stream and serializer, check them for null in the constructor, and decide on Dispose whether to close the stream according to the leaveOpen flag. Any fix to that ownership rule, such as a change to how leaveOpen behaves, has to be made twice, and the two copies can drift apart. I want that shared behaviour defined once for both classes. The public constructors, the leaveOpen default and the read and write behaviour must stay exactly as callers see them today.

Right now IpcReader and IpcWriter are two sealed IDisposable classes with identical fields: a Stream, an IIpcMessageSerializer and a _leaveOpen flag. Their constructors are the same, both throwing ArgumentNullException for a null stream or serializer, and their Dispose methods are the same too, closing the stream unless leaveOpen was passed. The framing logic differs between them. IpcReader reads one framed record and never goes past it. IpcWriter builds the header and body into one frame, writes it in a single call and then flushes. The ownership code is the only part they share.

I plan to lift the shared part into an abstract base class. It will hold the stream and serializer as protected readonly fields, because the subclasses' read and write methods use them directly under those names. It will keep _leaveOpen private, because only Dispose reads it. Its constructor will be protected and will do the null checks. Each subclass keeps its own public constructor, with leaveOpen still defaulting to false, and passes the arguments down. The base constructor takes leaveOpen without a default, so no second default can drift away from the public one. I considered a helper owned by each class instead of inheritance. But the classes share state as well as behaviour, and a base type also gives callers a single IDisposable shape. Both subclasses stay sealed.

Dispose moves into the base class unchanged: it disposes the stream if and only if _leaveOpen is false. It is not virtual, and it does not add the full dispose pattern, because neither subclass owns anything beyond the stream. Calling Dispose twice behaves as before, since it simply calls _stream.Dispose() again, which streams are expected to tolerate. The order of the null checks stays the same, so a call with both arguments null still reports the stream first. Code that mentions the classes by name probably needs no change, but anything that relied on them deriving only from object should get a look.

Tests should cover, for both the reader and the writer, that a null stream and a null serializer each throw ArgumentNullException with the right parameter name. They should check that disposing closes the stream by default and leaves it usable when leaveOpen is true. They should also check that a record written by IpcWriter still reads back intact through IpcReader.